When the pilot sits in the ship, the view should come from the cockpit, and holding LB with the right stick should look about 40 degrees aside. Today the follow camera keeps repositioning itself every frame and overwrites the cockpit pose, so the cockpit view never holds.

Right now, while cameraEnabled is set, fjFollowCamera's update sets this.overriden from afCam.IsOverridden() alongside toggling myCamera.enabled. It then always calls UpdateCamera. That was fine for the movie camera and the afCam override, because those only stop rendering, and keeping the pose current helps when rendering resumes. But when fjOverrideCamera takes over the pose, as the cockpit does, UpdateCamera runs right after it and pulls the camera back to the follow position.

I want overriden to mean only "an overriding component holds the pose". So I stop writing it from afCam, where it only tracks rendering state, and skip UpdateCamera while it is set. I won't gate UpdateCamera on afCam.IsOverridden(), because that would freeze the pose for render-only overrides too. The flag probably has to be set by fjOverrideCamera when it takes control. On release it calls followCamera.reset(), and I still need to check that reset() clears overriden so the follow camera resumes. The test should check that the view sits at cockpit position minus 0.2 along the cockpit's up (within 0.01) with matching rotation (within 0.1°), and that LB plus right stick turns it 40° from the cockpit's forward.